Some code that jumps from a drop source to the shop's corps (guild) tab refers to a mall panel and a guild-shop sub-tab on the panel controller that it does not define, so it does not build. Those names need to exist with the numbers the jump expects.

The callers probably pass these values on to Utils.JumpPanel, which works in the drop numbering: DROP_UI_TYPE for the screen and DROP_SHOP_TYPE for the shop tab. I could type 7 and 3 as plain numbers, but that makes a second copy of the numbering that can drift. Instead I tie the new nested PANEL and SHOPSUBBTN enums inside CUIPanelContral to DROP_UI_TYPE.DROP_UI_TYPE_SHOP and DROP_SHOP_TYPE.DROP_SHOP_TYPE_CORP by cast. That way they always match what JumpPanel expects.

I add only PANEL_MALL and GUILD_SHOP, because those are the only members the callers name. The names PANEL and SHOPSUBBTN are general, so I still need to check they do not clash with any other PANEL in scope. The same gap exists elsewhere, so CommonDefine also gains the members its callers lack. A test should check that both casts equal their drop values. It should also check that a shop/corps drop jump opens the mall on the guild tab.